Right now the "tap" command clicks a Button even when the game has switched it off. That lets tests lean on things a real player could never do, such as tapping the current footer tab (btnHome) to leave the news page or a follow view. A tap should act like a real pointer click. A Button the event system would refuse should report that it can't be tapped, so tests show what a player can actually do.

Today, when the tapped object has no Button, the tap command sends a pointer click through ExecuteEvents and throws if nothing handles it. When there is a Button, it checks only activeInHierarchy and interactable, and otherwise calls onClick.Invoke directly, catching and logging any exception. Because of that, an enabled-but-switched-off Button still gets clicked. The comment says this on purpose: it is for the current footer tab that README taps. That path skips the event system's own rules.

I'll use the same rules the event system uses. If a Button exists and IsActive or IsInteractable is false, I print "can't be tapped now". Otherwise every tap, with or without a Button, goes through ExecuteEvents.Execute with pointerClickHandler. ExecuteEvents already logs a handler's exception, so my own try/catch goes away. If nothing handles the click, it still throws "has no Button".

The tests that tapped btnHome to get home need to change: they should send "key Escape" instead, once per view to back out of. Play.Login has the same problem. One battle test probably needs the menu opened and closed before the chat tabs show up. A test should check that a switched-off Button now reports it can't be tapped.